The lathe tool table page misbehaves in three ways. When editing without an axis prefix, the focused column can map to the wrong machine axis, because it skips axes differently from how the table's columns are built. On the last page, rows past the final tool hide their tool number but still show input fields, and in nose mode those fields display the previous row's tool data. And an unrecognised unit/precision setting leaves the decimal-place count from an earlier call instead of a sane value. The table should target the right axis, show blank trailing rows, and format predictably.

When no axis prefix is present, the loop over `m_nMaxSupAxisCount` turns the focused column into an axis ID by counting skipped entries. It skips axes whose `AxisCorrespond` is 0, whose `AxisType` is non-zero, or whose `AxisName` is above 10000. The columns themselves are laid out by `SetupToolParam`, which filters on `Machine.Axis.isEnable`, `isVisible` and `isLinear`. Because the two filters differ, a disabled, hidden or non-linear axis that passes the raw checks does not shift the offset, and the edit lands on the wrong axis. I could try to make the raw parameter checks match, but it is cleaner to call the same three predicates. Then the mapping and the layout cannot drift apart, and I will update the comment to say this.

In the row-filling loop, a `toolNo` past `m_nTotalToolCount` only hides `lbl_ToolNo`. The `tool` variable still holds the previous row's tool. So in the Nose branch, `Inp_Field1` and the fields after it are filled with stale values and stay visible. I will set the visibility of fields 1 to 3 from the overflow test, then `continue` to the next row when the row is past the end. I still need to confirm that nothing later in the row body has to run for a hidden row. The other table types already hide field k when overflowing, but they `break` out of the k loop right after hiding the first field. Every later field stays visible. Switching that `break` to `continue` hides each field in turn.

In the precision conversion switch, case 3 sets `m_nFloatPoint` to 4 and divides by 10000. A value that matches none of the cases leaves `m_nFloatPoint` at whatever an earlier call set, so the number of decimals depends on history. A `default` that sets it to 0 and leaves `Value` unscaled gives a deterministic result.

Tests should check three things. With a disabled or non-linear axis placed among the others, the focused column should resolve to the same axis `SetupToolParam` shows. On a partial last page, in both Nose and the other modes, every input field of the trailing rows should report `Visible` FALSE, and no stale tool values should appear. An unhandled unit selector should give `m_nFloatPoint` of 0 even right after a case-3 call.